The advanced NPC misbehaves in two ways. When Random.Range returns exactly 0 for the direction, no direction is chosen, and the NPC can then head off through a wall. And after a chat closes, a second wander loop can start next to one already running, or while the NPC is still walking. The NPC should always pick a real direction and run only one wander loop.

In Search, dir comes from Random.Range(0, 4) and is then rounded up with Mathf.Ceil. Only 1 through 4 have branches, and the current comment admits that an exact 0 matches none of them and leaves rayDir null. The wall check then probably has nothing to cast along, and a stale targetPoint can send the NPC through a wall. The simplest fix is to send 0 to the first branch by testing dir <= 1. Rerolling would also work but adds a loop for a very rare case. The comment needs updating to match. When the chat closes, the code calls StartCoroutine_Auto(Search()) no matter what, so a Search that is still running ends up with a twin. I plan to stop all coroutines first and reset returned, which probably tracks Search state. I will start Search only if moving is false, because a move still under way starts its own Search when it ends.

A test should pin the NPC next to a wall and run Search to completion many times, clearing moving before each run. It should then assert that no chosen target is past the wall. The close-chat path needs a look by hand.